The interstitial ad script names its three ad event handlers with a Turkish dotted capital "İ" instead of a plain ASCII "I", e.g. İnterstitialAd_OnAdClosed. The names look identical to the intended ones but are different identifiers. That makes them hard to search for, easy to mistype, and fragile under editors, encodings or tooling that assume ASCII. The handlers should carry ordinary ASCII names that match the InterstitialAd_On… convention everywhere they are declared and subscribed. Ad behaviour should stay exactly the same.

The script creates an InterstitialAd and subscribes three handlers, for opening, failed-to-load and closed. The opening handler sets Time.timeScale to 0. The failed-to-load handler calls LoadinterstitialAd. The closed handler restores timeScale to 1, destroys the spent ad, builds a new InterstitialAd, resubscribes all three handlers and starts the AdLoadTime coroutine with LoadTime. Every handler name begins with "İ" (U+0130) rather than ASCII "I". C# accepts that as a valid identifier, so it compiles. But anyone who types the name by hand gets a different symbol, and plain-text searches for InterstitialAd_OnAdClosed miss it. Case-insensitive or culture-sensitive tooling can also treat the letter unpredictably.

The fix is a straight rename to ASCII names: InterstitialAd_OnAdOpening, InterstitialAd_OnAdFailedToLoad and InterstitialAd_OnAdClosed. The rename has to cover every place the names appear. That means the three declarations, the subscriptions in the setup code, and the resubscriptions inside the closed handler. If one of those is missed, the build fails, because the old name no longer exists. I keep the handler bodies, signatures and subscription order exactly as they are. I am not renaming LoadinterstitialAd or other oddly cased members, to keep the change narrow.

The handlers are private, so nothing outside this class should reference them. A project-wide search for the "İ" character is still worth doing, in case another file or a serialized reference uses it. A test, or a manual check, should confirm the script compiles and that events still fire. Opening should pause time, closing should resume it and reload, and a load failure should retry.